When a user picks a cloud device serial, the app writes the config file right away. That happens before the user presses OK and before the connection type is set to cloud. If the app restarts in between, the saved file holds a half-made choice: a new serial and cloud preference with the old connection type. The saved choice should be complete and consistent.

In the item button's click handler, I set WebAPISyncSN and PreferCloudConnection and then call FileHandler.WriteToFile with the serialized ConfigData straight away. Only afterwards, in the OK callback of the message dialog, do I set DeviceConnectionType to CloudServer and CurrentUITabIndex to 0. Those two values never reach the file at this point. So the file can hold the new serial with the wrong connection type, and the next start would read that mismatch.

I'll move the single write into the OK callback, after the connection type and tab index are set and before MainActivity starts. That way everything is persisted together. I prefer this to writing twice, once early and once on OK, because the early write is exactly what leaves the inconsistent state. One edge case remains: if the dialog is dismissed without OK, the in-memory values are still changed but unsaved. That probably needs a look. The sibling local-device selection handlers follow the same early-save pattern, so they get the same treatment. A test should restart the app after a cloud selection and check that the serial, the cloud preference and CloudServer are all read back together.